When cash is moved to or from a cashier while the current culture uses a non-Gregorian calendar, such as Thai, the transaction date may not reach the ledger as the Gregorian yyyy-MM-dd date it expects. The date should go exactly as the ledger reads it, whatever the user's culture.

MoveCashAsync sends a txnDate to the ledger. The existing test runs only under the default culture. If the date string is built in a way that depends on the current culture, a th-TH user gets a Buddhist-era year. For 5 March 2025 that is 2568 rather than 2025. The ledger either rejects that or books the move centuries off. The fix belongs where the body is built: format the date with the invariant culture, or in another fixed Gregorian way, so the request does not change with the user's settings. I should probably also check other request builders that format dates the same way.

To pin this down, I add a second MoveCashAsync call to the cashier test with CurrentCulture set to th-TH. I restore the previous culture in a finally block so other tests are unaffected. Then I assert that the last body sent to the ledger contains "txnDate":"2025-03-05". th-TH is a good choice because its default calendar is not Gregorian.